The slot that shows a shop product, either a guardian or a stack of items, refers to the guardian and item types only by short, meaningless names. Its fields, both Setup overloads, the static lookups for board, star, type and icon textures, and the public accessor that hands back the item all use these names. Anyone reading or calling this slot cannot tell what it holds without looking elsewhere. The slot should use the same readable guardian and item type names as the rest of the UI, and its behaviour should not change.

The product slot keeps either a `game_item` typed as `agq` or a `guardian` typed as `agw`, and `SetProductType` clears both. `Setup(agw)` reads the guardian's ref record and sets the board, star and type textures through the static `agw.GetBoardKey`, `agw.GetStarIcon` and `agw.GetTypeIcon`. `Setup(agq)` sets the board and icon through `agq.GetBoardTexture` and `agq.GetIconResourcePath` and writes the count with "N0". `GetGameItem` returns `agq`. What the names mean is unclear, so the slot's public surface says nothing about what it holds.

The project is giving these two types readable names, `GameItem` and `Guardian` in namespace `A`. Partial class files carry the helpers the UI calls, for example `Guardian.GetBoardKey`, `Guardian.GetStarIcon` (which returns `GetStarKey`), `GameItem.GetBoardTexture` and `GameItem.GetIconResourcePath`. I could put a per-file using alias here, but that would only hide the old names in one file while the skill slot and other screens move to the real names. So I replace the type names everywhere in this file: the fields, both Setup parameters, the static calls and the return type of `GetGameItem`. I leave the opaque instance calls such as `item.jwf()` alone, since renaming members is separate work. The two Setup overloads still take distinct types, so overload resolution does not change.

Every caller that passes the old types to `Setup` or reads `GetGameItem` has to follow, and the skill slot's `A.agw` uses are changing the same way. The rest still needs a search across the project. A test should pin down three things. A guardian setup uses the board key for its grade and the star key for its star step. An item setup shows the count formatted with "N0" and hides the star and type icons. `GetGameItem` returns the same instance that was passed in.